Two bugs in the log manager. When the autopsy message setting is off, an adult animal's death never takes its prestige away, so prestige quietly inflates. When a staff member is fired while a promotion message is waiting, that message can survive the firing, and the staff member is never freed to be promoted again.

In LogDeath, the early return for a message setting of -1 comes first, checking eggFryAutopsyMessageSetting for eggs and fry and autopsyMessageSetting for everything else. Only after that does the block run that reads the animal's prestige and subtracts it from basePrestige. So turning the message off also skips the prestige deduction. I'll move the setting check below the prestige block so the setting controls only the message. An egg or fry falls into the same block when o.animal is set, so with eggFryAutopsyMessageSetting at -1 it now reaches that block too. A test should set autopsyMessageSetting to -1, call LogDeath on a placed adult fish with a null cause, and assert that basePrestige drops by exactly that fish's prestige, which must be above 0.

The removal loop over messages calls RemoveAt(i) without stepping back. The element that shifts into index i is then skipped, and levelUpMessages still holds the uid. I'll remove the uid from levelUpMessages and decrement i after each removal. A sandbox test should fire an aquarist with a pending promotion, then check that no levelUp message and no levelUpMessages entry remains for that uid.